Several event handlers in the acquisition settings control name their local variables with the "m" prefix (mPower, mIndex). That prefix is the class's convention for fields such as mUpdating, so a reader can easily mistake a temporary value for shared state. The laser and lighting power handlers also write the local with a stray "@" in front, which is legal but odd. These locals should follow the project's naming for locals, and the "@" should go. Nothing should change for users: the percentage text, the serial-number handling and the change notifications all stay as they are.

The two scroll handlers, mpLaserPowerTrackBar_Scroll and mpLightingPowerTrackBar_Scroll, divide the track bar Value by its Maximum. They format the result with "0 %" into the matching text box and then call raise_ParametersChanged. The serial-number handlers read SelectedIndices[0] from mpCameraSerialNumberListView and copy column 1 of that row in one direction or the other. Two of them only do so when mUpdating is false and at least one row is selected. In all of them the temporary value is named mPower or mIndex. That name collides with the field convention used right beside it (mUpdating, mp-prefixed controls). The "@mPower" form is a verbatim identifier that compiles to the same symbol as mPower, so it does nothing except confuse.

I'm renaming the locals to lPower and lIndex, which is probably the project's prefix for locals, and dropping the "@" on the identifier. I could use unprefixed names like power or index. But the file keeps scope visible in its names, and an l prefix fits that better than a style nobody else here follows. I'm leaving the "0 %" format literal as a verbatim string. It has no escapes, so the "@" there is harmless, and changing it isn't needed for this task.

Before renaming, I need to check that the class has no field or property named lPower or lIndex. A new local would quietly shadow it. I also want to confirm whether a field named mPower or mIndex exists. If one does, these locals were hiding it, and after the rename any mention of that name would point at the field. Here every use sits inside the same small block as its declaration, so that doesn't happen, but it's worth a quick search. Nothing outside these method bodies refers to the locals, so no other file needs changes.

Behaviour must stay exactly the same, so any test should pin down what exists today. A laser or lighting track bar at 37 of a Maximum of 100 still shows "37 %" and still raises the parameters-changed event. Selecting a list row still puts its column-1 text into the combo box while mUpdating is held true. Editing the combo box with a row selected writes the text back into that row and raises the event. With no selection, or while mUpdating is set, nothing is written and nothing is raised.